A printer that the printer list sets up as offline loses its offline status when it is listed again. Its installation then is not treated as offline. A printer listed after queue discovery has already ended also keeps waiting for queue discovery. Such printers should stay offline and should reflect the queue service's real discovery state.

SetModelInfo overwrites Offline with whatever argument it receives, and that argument defaults to false. The printer list first calls it with true for an offline model and later calls it again with false. That second call silently clears the offline flag, so the installation item no longer comes out as an offline install. The method also never touches IsQueueDiscoveryCompleted. A printer built after discovery finished probably never hears the completion and waits indefinitely. I'll make the flag sticky with Offline = offline || Offline, and copy QueueService.QueueDiscoveryCompleted into IsQueueDiscoveryCompleted whenever model info is set. I prefer this over changing the callers, because every caller passes through this one method.

A consequence is that nothing here can switch a printer from offline back to online. I'll document that in the summary. Separately, the "search again" path has to call StopDiscovery before StartDeviceDiscovery, because a run that is still going refuses the restart. A test should set up an offline printer after queue discovery has finished, call SetModelInfo with true and then with false, and assert three things: Offline is still true, IsQueueDiscoveryCompleted is true, and the installation item's OfflineInstall is true.